In the main window, the real-time recording toggle at the top does nothing useful until the user has opened the Summary page in the navigation. Recording should start as soon as the toggle is clicked, whichever page is on screen, because users expect that box to work from the moment the window opens.

In FCustomMain each page is registered through AddPage with a factory lambda, and the page is created the first time its node is chosen and then kept. Summary_Info is registered the same way, so until the user clicks its node no instance exists. The recording toggle, uiCheckBox1, probably relies on the Summary page to start the recording (its save dialog and save thread), so a click before that page exists starts nothing. The fix is to create one Summary_Info together with the window and have its factory return that same instance, so the box always has a live page to work through. This keeps the one-page-per-node rule and keeps the navigation unchanged. I prefer it to making the toggle check for the page and create it on demand, which would split page creation between two places. The cost is that Summary_Info's constructor now runs when the window opens. I still need to look at whether that constructor starts timers or serial traffic that used to wait until the page was chosen. The class summary comment should mention this exception.

A test should open FCustomMain and click the box without choosing any page. It should fill in the save dialog with a temp file name, then assert that RealTime_Save_Status is true and that the file gains data rows. Afterwards it should stop the save thread and delete the file.